After ChangeBorderThickness is called on a button, its border stays at the new thickness no matter what state it is in. The style's pressed and checked border thicknesses no longer take effect. Changing the idle border should still let the state-based thicknesses apply. Separately, a toggle-style button whose existing element is not a ToggleButton should not crash when ClickMode is set.

ChangeBorderThickness rebuilds the style with BuildButtonStyle using the new idle thickness. It then also assigns b.BorderThickness locally, and the comment says this makes the change show at once. In WPF a local value outranks both style setters and style triggers. So once it is set, the pressed and checked triggers in the rebuilt style can never change the border. The fix is to call ClearValue on Control.BorderThicknessProperty instead of setting it. The new style's idle setter then applies right away, and the triggers still win in their states. This also clears any local value left by earlier code. I'd test that after the call an idle button shows the new thickness and a pressed or checked one shows the trigger's thickness.

Earlier, in the toggle branch, buttonElement is cast straight to ToggleButton to set ClickMode.Press. If buttonElement already holds some other element, that cast throws. I'll guard it with an is check so ClickMode is only set on an actual ToggleButton.